The no-energy ad warning in the hotel still looks up its text through the old Languages translation path, while the other game messages are moving to the new text lookup. This one should read its wording from the same shared text source so that the game's messages stay consistent.

In HotelVilleScript, once Nombre_endurances.quantity reaches 0, SauvegardeScript.FairyPUB is incremented. When it equals 6 and the "NoPub" preference is not 1, a red WarningBulle shows Languages.Translate("PubSansEnergy"). FleauxScript and Quest_bt_script are moving their keys to TextManager.GetText. TextManager reads Resources/Textes as key=text lines and returns the key itself when a key is missing. Leaving this one call on Languages would keep two text sources alive.

The fix is a straight swap with the same key. The condition, the color and the empty Random.Range branch stay untouched. One edge case matters: if "PubSansEnergy" is missing from the Textes file, the raw key appears in the bubble, so the file probably needs that entry. A test should force quantity to 0 with FairyPUB at 5 and check that the bubble text matches the Textes entry.